Several generated protobuf message classes in the `msg` namespace have properties with only one accessor. Examples include `player_id`, `result`, `last_expert_buy_time`, `clan_level`, `clan_badge_id` and `second_key_flag`, which have a setter but no getter, and `query_player_id`, `member_no`, `client_info` and `login_source`, which have a getter but no setter. Code can't read or assign these fields normally, and protobuf-net may be unable to serialize or deserialize them. Every property should be fully readable and writable, as the rest of the generated messages are, so the messages round-trip correctly.

Each affected property is backed by a private field such as `_player_id` or `_query_player_id`, and carries the usual `DefaultValue` attribute, plus `ProtoMember` where shown. But each property exposes only one accessor. Write-only ones like `result`, `clan_level` and `second_key_flag` can't be read by callers. Protobuf-net probably also can't read them when serializing, so those fields would be left out of outgoing messages. Read-only ones like `member_no`, `client_info` and `login_source` can't be assigned, so deserialization probably can't populate them and they keep their defaults. A sibling file in the same namespace has the same defect on `tick_count`, `stamina_point`, `kd_ratio` and `role_id`, and another on `player_id`, `xinge_device_token` and `xinge_account`. The pattern is spread across the generated message classes.

The fix I'll use is the trivial one the neighbouring, correct properties already follow: add the missing `get { return _x; }` or `set { _x = value; }` against the existing backing field. I could instead make the backing fields the proto members, but that would depart from how every other member is declared and would change the public surface more than needed. No default values, field numbers or attribute text change; only accessors are added.

`client_info` is a reference type, `CSLoginClientInfo`. Once it has a setter, deserialization can assign a fresh instance instead of the property staying at whatever the field held. I should check that nothing relies on it never being replaced. The other message files that change alongside need the same treatment. A test should serialize each affected message with non-default values in these fields, deserialize it, and assert that every value survives the round trip. It should also read each property back directly after setting it.